Several local variable names in the dictionary's database and lookup code are misleading. The flag that records whether a new database file was just created is called as if it were about column creation, and contains a misspelling, yet it actually triggers building the table. In the word search loop the trimmed entry word has an opaque name. In the two definition lookups the loaded resource text is named as if it were an index. Please give these clearer, accurate names so the code is easier to read. Behaviour must stay exactly the same.

In OpenOleDbConnection a boolean, colume_creation, is set to true only when dbPath does not exist and CreateDb runs. After the connection opens, that flag decides whether CreateTable runs. The name suggests columns and is misspelled, which conflicts with the comment next to it about building the table. I'm renaming it tableCreation so the name matches what it controls. Nothing else reads it, so this stays local to the method.

In the reader loop, each line is split on seps, and the third field, parts[2].Trim(), is held in sstr. The code then checks the first len characters against str. The field is the entry's word, so entryWord describes it better. The bounds check, entryWord.Length >= len, stays in place before Substring(0, len). Renaming must not reorder that guard, because Substring would throw on a short entry.

Both overloads that return a definition and note fetch a resource named "kd" plus an index and call ToString on it. They put the result in a variable called indexString. That value is the full text of the resource, not an index. In GetDefinitionAndNote(string) it also sits right next to wordIndexString, which really is the index, and the two names are easy to mix up. I'm calling it strTxt, which probably matches how FindDefinitionAndNote names its text parameter; I'll check that and keep the two consistent. I'm not introducing a shared helper for the two resource loads, because this is meant to be a pure rename. Behaviour must not change. A quick check should confirm that opening with no database file still creates the table, and that prefix search and definition lookups return the same results as before.